The Pow block only works for whole-number powers on ordinary 8-bit images. Fractional powers such as 0.5 (a square root) do not give the expected result. Users need fractional powers for gamma-style adjustments. The output should stay the same image type as the input, with rounded and saturated values.

Today `PowExecutor` passes the input straight to `Cv2.Pow`. As I understand it, OpenCV only takes integer powers for integer-depth images and needs a float image for anything else. So a power of 0.5 on a byte image fails instead of producing square roots. I'll convert the input to `CV_32F`, apply the power to that float copy in place, and then convert back to `input.Type()`. I prefer this to rejecting non-integer powers, because it handles every power the same way. The conversion back should round and saturate, so 255 squared stays 255 and the square root of 255 rounds to 16. I expect the channel count to carry through `ConvertTo`, but that still needs checking.

The existing test only covers squaring 10 to get 100. I'll turn it into a theory and draw a white rectangle onto the gray fill. That lets one test check both the gray value and the bright value: squaring must clamp 255 to 255, and 0.5 must take 100 to 10 and 255 to 16.